A test in SAManager.Tests that waits for the progress window to close can hang or fail when an earlier test left a progress window visible. The wait should only track windows this test opens, so tests stay independent of run order.

Right now `Busy()` is static. It reports busy whenever any visible form in `Application.OpenForms` is a `SplashForm`. A test that loops on it until the work finishes can't tell its own progress window from one a previous test left open and visible. That stray window keeps `Busy()` true, so the wait never ends or times out, and the result depends on which tests ran first. Closing stray forms from inside this test would tamper with state it doesn't own. What I'll do instead is record, before starting the worker thread, every form already open. I keep that list in an instance field `earlier` and make `Busy()` an instance method that skips any `SplashForm` in that list.

One edge case: the snapshot is taken before the thread starts, so a window this test opens later is never in the list and still counts. xUnit probably creates a fresh test-class instance per test, so `earlier` shouldn't leak between tests, but I should confirm that. A test for this should leave a visible `SplashForm` open beforehand and check that the wait still finishes once this test's own window closes.